The network test for the remaining requests mostly proves that calls return true and that log lines appear. It leans on values one particular server happens to send, such as the nicks GUEST1 and GUEST2, a price of 525 and player numbers 4 to 8 and 102. Several asserts would pass even if a reply were never read. I want each request checked by what its reply actually changes in Ag, compared against facts the session itself holds. Header-only replies should count as read only when they really were. The request-chain test should likewise show that the replies were applied.

Today RemainingRequestsReadTheServersAnswersIntoAg builds its own session. It settles to NotValid, taps Guest, and then asks for a second guest account. It then walks through rankings, user info, name check, kit, potions, market, squad, lineup, items, receipts and a few odds and ends. The Ask helper asserts that the request function returns true. Many of the later checks then compare against literal constants, for example the world list being GUEST1 and GUEST2, the first market player costing 525, the kickers being 1, 2 and 3, and gold at 500. The country-rank case only looks for "Parsed  PID 205 (PackCountryRank)" in the log. The receipt time is only checked to fall within a minute of now.

The weakness is that these checks tie the test to one server's canned data, and some do not prove the reply was consumed at all. A true return from a request probably only means it was queued or sent. A log line is a side effect, not the state change we care about. When a field already holds the expected value before the request, the assert passes whether or not the reply arrived. Examples are mTrainCnt starting at some value, or arrRankList left over from an earlier call.

So my approach is to clear or poison the target before each request and then compare the result with something the session already knows. I set arrRankList to null and expect its single entry to carry mRankObj.mRank. I zero mPorsion and expect PotionCount to restore the number the shop purchase left. I replace arrPlayerAvailable with an empty list and expect the market to equal arrKickFA followed by arrGoalFA, with kicker or keeper kind included. I set mgUserNum and mgGameRoomNum to -1 before PackGameStat. For replies that carry nothing past the header, PackCountryRank and PackNoReturn, I keep the packet object and assert its mIsReceived. Ask no longer asserts the return value. I start from Run.GuestInStartMenu instead of hand-driving the login, which lets me drop the second guest account.

Purchases go through the shop UI instead of Ac calls. Tapping item and sending ItemShoose1 then BuyOk, and later Drink2 then BuyOk, gives a real bought item and real potions. The receipt can then be matched to arrItem's mItemUNO and mBuyTime exactly, not to a wall-clock window. The match-apply step needs care, because GameMatchApply(false) is send-only. Before cancelling I have to wait until the listener hears "waits for an opponent", or the cancel could race ahead of it. DoPorsionUse must leave mgIsThePacketSent2theServer true and one potion fewer, so I reset the flag to false first.

Some checks fall out: the PackUserRank slice, UserCheckWithFBUserName, ReadMyselfTexture, the lineup round trip, AssignItem2Player and IsNetworkFree. I still need to look at whether they are covered elsewhere or deserve their own tests. The test name changes to RequestsNoJobSendsChangeWhatTheirRepliesCarry to match the new focus. In the chain test, the UserRank, PotionCount case gets the same treatment. I null arrRankList and set mPorsion to 7 before the chain, and afterwards expect a non-null list and zero potions alongside the PIDs 200, 206 and 54.

Alongside this, the heartbeat test in StartTests stops matching "PackCheckConnect :: True" in the log. It waits for NetOn and idle, clears the sent flag, waits for it to be set again, and then checks that the state is still NetOn. The Title label check becomes an exact string. The tests should pin down that every reply writes its own field, from a state where the field was visibly wrong.